When the shotgun hits an animal collider that has no rigidbody, spawning the blood explosion fails: parenting it to the missing rigidbody's transform throws and the splash is not attached properly. Such hits should still produce blood that stays attached to whatever was struck.

In the Shotgun hit handling, after I instantiate bloodExplosionPrefab at hit.point and face it along -recoilDirection, I set its parent to targetRigidBody.transform. That assumes every damageable hit has a rigidbody. When the collider struck by the raycast has none, targetRigidBody is null. Reading .transform on it then fails, and the following setup of BloodSplashControl (animal, bloodType) never runs. That leaves a half-configured splash in the scene.

The fix is a fallback. If targetRigidBody exists I keep parenting to it, so the splash follows the physics body as before. Otherwise I parent to hit.transform, the transform of the collider that was actually hit, so the blood still moves with that object. I use a Unity null check on targetRigidBody so destroyed objects count as null too. Other uses of targetRigidBody around this block, such as applying recoil force, probably need the same guard, and I should check them. A test should fire at a target whose collider has no rigidbody and assert that no exception is thrown and that the splash is parented to the hit transform.